The UI test that drives the main window through its shipment steps no longer matches how the program starts. The start-up loader (frmPST) now runs before the main window, as program.cs does, and a coupon dialog now comes up during the flow. The test should reproduce that start-up and get past the coupon prompt unattended, so it keeps exercising the real flow instead of stalling.

This test empties Master.oShipmentMDE and Master.oShipmentList, opens frmMain, and on a 100 ms timer answers whatever pops up. Message boxes get "No", or "OK" if there is no "No", and frmInformationDialog is closed. Then it runs one step a tick until the steps end or the deadline passes. Starting up is now program.cs's job, not frmMain's: it runs frmPST as a dialog first. So the test has to run frmPST itself and answer it through FormsTests.Answer before building frmMain. If it doesn't, whatever the loader fills, probably the branch and master data, stays empty.

The flow also raises frmCoupon now. The loop doesn't handle it, so the coupon dialog would sit modal and block the steps until the deadline tears everything down. I'll close it each tick, meaning no coupon, just as frmInformationDialog is handled. I won't press a button in it, since closing keeps the flow on its no-coupon path. The other form-driving tests need the same start-up, and the frmD2H one needs the coupon handling too. A test should show the steps all finish before the deadline with both dialogs handled.